When the software runs on a machine whose regional settings use a comma as the decimal separator, spectrometer readings from Katana instruments fail or record the wrong value. The cause is the integration delay setting, which the instrument sends with a period as the decimal point. The delay should be read the same way on every machine, whatever its locale, so that readings are not lost.

In the V16 settings mapping, the integration delay goes through `float.Parse(spectrometer.settings.integrationDelay)` with no culture, so it uses the current thread culture. The instrument's value is probably always written with a period. On a culture such as German, "1.5" then either throws a FormatException or, because the period counts as a group separator there, parses to 15. The comment above the call already says a malformed integration delay aborts the whole reading, so a locale mismatch that throws ends up failing the whole reading. Passing `CultureInfo.InvariantCulture` fixes the cause, and it needs `using System.Globalization`. I keep `float.Parse` rather than switching to TryParse like the range and smoothing fields. That keeps the existing behaviour where a truly malformed value fails the reading, and it changes only how a valid value is read.

The same call exists in the V15 and V17 mappings (V17 uses `Single.Parse`), so they get the same change. The `int.Parse` calls for adcBits and numAverages involve no decimal separator, so I leave them alone, though it is probably worth checking other float parses elsewhere. A test should set the current culture to one that uses a comma as the decimal separator, feed "1.5", and check that the entry holds 1.5f.